The SQL full-name finder regex runner does not recognise the name parts it is meant to match. Each place it tests a single character against a class passes an empty class description, so that test can never do real work. It probably fails or rejects every input instead of finding names. The finder should again accept the characters that make up a name part, matching the same class its sibling runners use, so SQL full names are located reliably.

SQLFullNameFinderRunner49 makes four single-character checks. Two sit at the start of loop bodies that push Crawlpos and a track marker. Two sit at labels L2 and L7. Every one calls CharInClass(runtext[pos++], "") and jumps to L11 when the test fails. A RegexRunner class string must hold header fields plus set and category data. An empty string holds nothing, so the call probably throws or never succeeds, and the runner can't match anything. The other runners in this regex family have the same hole: some pass an empty literal, and one builds a string of four zero characters by concatenation. So this is a shared defect and needs a shared fix.

I'm filling each empty argument with the exact class descriptor the related runners use for the same kind of name-part check. That way this runner and the related runners that make the same check agree on one class. I could build the string at runtime the way one sibling does, but a plain literal is clearer and cheaper. The bounds check pos >= runtextend and the goto L11 on failure stay as they are. Only the class argument changes, and all four sites must get the identical string. The sibling files need the same treatment, and the other runners in the family still need a look. A test should pin three things: a typical schema-qualified SQL name is found, characters outside the class stop the match, and input that ends in the middle of a name backtracks cleanly without an exception.